The tray menu's Game Booster, My Games, System Monitor and Settings entries do nothing when clicked. Likewise, the buttons and menu items inside the Game Booster window (My Games, Performance, Diagnostics, Optimizer, Settings, About, Activate) open nothing. Each entry should open its window, and the Game Booster window should open with the light theme applied. Right now users cannot reach these features from the tray.

In the tray MainForm, only LiveOptimizeLogMenuItem and ExitMenuItem have Click handlers today. GameBoosterMenuItem, MyGamesMenuItem, SysMonitorMenuItem and SettingsMenuItem have none, so clicking them does nothing. I add a handler for each that creates a new instance of the target form and shows it. Unlike the log alert, these windows are not cached in a field. Creating a fresh form on each click is simpler, and each form can close on its own. The Game Booster form has the same name, MainForm, so I fully qualify it as SelneTo.GameBooster.MainForm and import UI.ApplicationThemes for LightTheme.

That form needs a constructor that takes a BaseTheme and sets CurrentTheme. It also needs its own click handlers. The paired items share one handler: ItmSysDiagnostics with BtnSysDiagnostics, ItmSysOptimizer with BtnSysOptimizer, ItmActivate with BtnFooterActivate. A test should click each tray entry and each booster control in turn. It should check that exactly one visible form of the expected type opens, with controls on it, and then close it. It should confirm the booster's CurrentTheme is a LightTheme, and that OnMainFormClose disposes it.